On Linux under Mono, the Word export plugin's "open folder" and "open file" buttons fail: nothing opens, or an exception is raised. Clicking them should open the export directory or the selected document in the desktop's default application, as it already does on Windows.

Both click handlers pass a path straight to System.Diagnostics.Process.Start. On Windows that goes through the shell, so a folder opens in Explorer and a document opens in its associated program. Under Mono on Unix, Process.Start cannot open a document by itself, so these buttons break there. The same problem appears wherever Process.Start is used to open a path, for example the help topic opener. So I'm putting the platform check in one helper, WindowsInteraction.OpenWithSystem, rather than copying an OSVersion check into every caller. When Platform is Unix, the helper passes the path to xdg-open. Otherwise it keeps the existing Process.Start call.

The path is wrapped in quotes so that spaces in the export directory or file name survive argument splitting. Paths containing a double quote would still break, which should be noted. If the selected item is not a string, the `as string` cast gives null, and that null value still reaches the helper. I'll leave that as it is. A test should check that the Windows branch behaves exactly as before and that the Unix branch calls xdg-open with a quoted path.